The propertyChanged callback for ShowDoneButtonProperty in MetadataView names its parameters a, b and e. These names say nothing, so a reader can't tell which argument is the view and which is the new value. Give them meaningful names without changing behaviour.

Right now the callback takes (BindableObject a, object b, object e). It casts a to MetadataView and sets doneButton.IsVisible from (bool)e. Because of the names, you have to recall the order of BindableProperty's propertyChanged arguments to be sure e is the new value and not the old one. The doc comment above it talks about the callback firing only on a change, and the parameter names should back that up. I'll rename them to bindable, oldValue and newValue, the usual names for this delegate.

This is a rename only. The default of true, the TwoWay binding mode, the cast and the assignment all stay exactly as they are, and oldValue is still unused. The parameters are local to the lambda, so nothing else in the file or project refers to them. No new test is needed. Any existing test should still pass: changing ShowDoneButton should set doneButton.IsVisible to the new value.